The trade object exposes its tradable identifier as TradableID, which doesn't match the Id casing used elsewhere, such as Instrument.TradableId. Rename it to TradableId so the API is consistent and callers no longer have to remember a different spelling for the same concept.

In this panel, the trades-history code matches a trade to a chart by comparing chart.Instrument.TradableId with mev.Trade.TradableID. The jump-to-chart path checks cw.CurrentInstrument.TradableId against the same trade property to decide whether to switch instruments first. Both sides hold the same identifier but are cased differently. The trade property is the odd one out, so I'm renaming it to TradableId and updating every reader. I'm not adding an alias or keeping the old name, because two names for one value would keep the confusion alive.

This is a pure rename, so the comparisons and the instrument-switch logic keep working exactly as before. The compiler will catch every reference I miss. The accounts grid column that falls back to the tradable id when there is no instrument name also needs updating, and probably other consumers I still need to look for. Anything that uses reflection or serialization by property name needs a separate check. A test should confirm that trades still match their chart by tradable id and that the id still appears in the grid fallback.